In the daylight saving time correction dialog the explanatory text at the top is cut off: the sentence about punches counting an hour too many or too few, and about picking the change date and pressing Process, does not fully fit. The status line under the date picker also has room for only one line, so a longer message is clipped. Users need to read the whole instruction and the whole result before closing the dialog. Every line of both texts should be visible, with the date picker, Process, Help and Close still laid out cleanly and nothing overlapping.

Today the dialog is a fixed layout. `lblInfo` sits at (12, 12) and is 336 by 44. It holds a long two-sentence instruction. The change-date row has `lblChangeDate` at y 67, `dtpChangeDate` at y 64 and `btnProcess` at y 62. `lblChange` is at y 94 and only 16 high. `btnHelp` and `btnClose` are at y 122, and the client area is 360 by 157. At 336 pixels wide, the instruction probably wraps to more lines than 44 pixels can show, so the last line is lost. `lblChange` is empty in the designer and is probably filled by code after Process runs. At 16 pixels it has room for a single line, so anything longer is clipped.

The cause is that the label sizes are too small for their text. I could switch the labels to AutoSize, or use a layout panel. But AutoSize on a wrapping label is awkward, and every control here is placed by hand. I will keep that style. Other dialogs in the project are getting the same kind of fix: a shorter label text, or a label set to 86 wide with its combo box moved right and narrowed to 72 to match. I will do the same and give the labels fixed heights that fit.

The numbers work out like this. `lblInfo` grows by 14, to 58. The whole date row moves down by 14 and keeps its internal alignment: the label goes to 81, the picker to 78 and the button to 76. `lblChange` moves to 108 and also grows by 14, to 30, so it can show two lines. It now ends at 138. That means the bottom buttons must move down by 24 in total, to 146. The client height grows by the same 24, to 181. The gap between the status label and the buttons shrinks a little, from 12 to 8 pixels, which is still enough room. The width stays at 360 and all horizontal positions stay the same, so the right-aligned Process and Close buttons remain lined up at x 273.

Edge cases. The status text set at runtime may still be longer than two lines. Whoever writes that text needs to check its longest message against 336 by 30. The same goes for translated or larger-font setups, which could wrap more than expected. The tab order does not change: the picker, then Process, Close and Help keep their TabIndex values. `CancelButton` still points at `btnClose`.

To test it, I open the dialog and check that the whole instruction is readable and nothing is cut off at the bottom. Then I run Process and confirm the result message shows in full. I also confirm that the buttons do not overlap the status label and that the form is not cut off at the bottom edge.